Several members in the serial-decoding views have names that do not match what they do. The popup's events named for mouse down and mouse up actually relay key presses and releases. Corner radii are read from font-size style values. The button view's height and click members are labelled as text. These misleading names make the code easy to misuse and need correcting.

In this view, MouseDownEvent and MouseUpEvent only forward to popupWindow.KeyDown2 and KeyUp2. The docs on those window events say they occur after a key is pressed or released, so the mouse names are wrong, and the "2" suffix is unclear. I am renaming the pair to KeyDownEvent and KeyUpEvent here, and renaming the window events to KeyPressed and KeyReleased. The subscriber that wires them through Observable.FromEvent has to switch to the new names. Its handlers are still called OnButtonMouseDown and OnButtonMouseUp. I am leaving those alone for now, but they probably deserve a look.

The pop-in button sets RoundedCornerRadius from IndicatorStyle.FontSizeSmall. That value is a corner radius used under a font-size name, so it should be CornerRadiusSmall, with CornerRadiusLarge used where FontSizeLarge is. Every caller of the old style names has to move over, including InfoButtonView's FontSize. On PopUpButtonView, InputText becomes Height and LabelText becomes Clicked. Nothing should change at runtime. The build passing is the main check, plus a test that a key press on the popup still reaches the subscriber.